The takeover tests reach past the player's input. They close dialogs by forcing `UITweener.current` and calling `Close()` directly, and they fill the ID and password fields by setting `UIInput.value`. These steps do not go through taps and typing the way a real player's input does. The tests should act as the player would, so that they exercise the real input and button paths.

Today the close helper waits for the dialog to become active, then steps 30 frames. It then saves `UITweener.current`, points it at the TweenScale on the button's "Press" child, calls `dialog.Close()` and restores the old value. That copies what NGUI's tween callback would see, but no tap is ever sent, so a broken button wiring would go unnoticed. The takeover input is similar: it writes straight into the `UIInput` components under InfoDialogBase/IDInput and PassInput, which skips whatever the field does when it is typed into.

I'll use what the Player already takes. `Frames.Tap("Close", path)` sends the tap to the button under DialogPanel/InfoDialogBase. `Device.Line("type <path> <text>")` types into each field. A hand-built tween context would only copy the engine again. The checks that matter stay as they are: the dialog closes after the tap, and exactly one user_data/take_over_user call reaches the server after the decide button. I should check that the type command handles the id and password values the tests use.